The settings screen shows a total distance travelled, but finished runs do not reliably add to it. A run that is paused and resumed, then ended by declining to continue, should add its distance to that total exactly once. The settings screen should then show the updated figure.

At the moment MainLogic only advances CurrentHeight during a run. Nothing accumulates the distance of the current run in UserManager, and SaveScore only sets CoinsToAdd and updates MAX_SCORE. The lifetime distance therefore never picks up the run. I'll keep a per-run LastDistance in UserManager and add to it each frame the difference between the integer height before and after the step. Adding the truncated delta, not a recomputed total, keeps the count moving only while the game is updating, so pausing should add nothing. In SaveScore I'll call UserManager.AddDistance with LastDistance and then zero it, so a second save adds nothing more. On a new game I'll also set DistanceToAdd, alongside NewGame. What that flag gates inside UserManager still needs a look.

The test pins down the risky path: an endless run, paused through TopBar, resumed, then ended by an obstacle and NO. The stored distance must match LastScore within one metre, since truncation can drift slightly. The Settings button must then read that distance followed by "m". A match only this close rules out the distance being counted twice.